The command-type enum used for sending SCPI commands has several alias names for the same three values: eWriteDelay, NoReturning and WriteNoParse all mean Write, and ReadToFile means WriteRead. Callers mix these names freely, which hides whether a call reads a reply. Keep only Write, Read and WriteRead, and update all callers, tests included.

Right now Common.ECmdType declares Write, Read and WriteRead, plus eWriteDelay, NoReturning and WriteNoParse as aliases of Write and ReadToFile as an alias of WriteRead. Nothing in SCPIcmd can tell an alias from its target, so the extra names do nothing except suggest behaviour that doesn't exist. Nothing is really written to a file, and "NoParse" has no effect. I could leave the aliases in and mark them obsolete, but the goal is one clear vocabulary, so I'll delete them outright. That way the compiler flags every caller still using an old name.

That means going through the power-supply and generator wrappers, the demo routines and the tests, and swapping NoReturning and WriteNoParse for Write and ReadToFile for WriteRead. The underlying values stay the same, so behaviour shouldn't change. The session test still pins this down: it sends "SOUR1:VOLT 3.5" as a Write, "SOUR1:VOLT?" as a WriteRead, and "*IDN?" through the plain overload. It then checks that those three commands were received in order and that no reply is left unread. The build itself shows whether any callers outside the ones I know of still need updating.